Model classes still parse and keep server JSON fields that nothing in the game uses. In the lord preset definition, the preset name is read from the server and stored, but nothing consumes it. This dead state clutters the models and suggests data that matters when it does not. The preset class should carry only what is used: the slot, the skill or equipment pairs and the local edit state.

SkillsPresetDefinition reads "slot", "name" and the "preset" map in its JSON constructor. It stores the name in a Name property and sets it to string.Empty in the default constructor. As far as I can tell, nothing reads Name afterwards. The same pattern shows up elsewhere in this cleanup: GameEvent's Id and Name, Rally.Member's Id, and the JSON constructors of VipLevel, VipState, DailyQuest, AllianceQuest and Message all go as unused. So the cause is simply dead parsing, not a behaviour bug.

I'll drop the Name property, its initialisation and its parse. I'll keep SlotId, AvailablePresetsSkills, LocalSkillsPresets and RemainingSkillPoints as they are. The doc comment still describes the server JSON including "name". That stays accurate as a description of the payload, so I'll only remove Name from the list of what a saved preset holds. I could keep the field "for later", but that leaves misleading state. If the server stops sending "name", nothing breaks either way.

Before removing the property I need a project-wide search for SkillsPresetDefinition.Name uses, including in the HeroPresets UI. Anything that turns up won't compile and has to be dealt with. A test should check that parsing a sample payload still fills SlotId and AvailablePresetsSkills correctly, both with and without a "name" key.